In the object structure view, items nested deeper than the maximum depth still expand into full child views whenever they have children. Only leaf items past that depth collapse into a child-count summary. Any item beyond the maximum depth should collapse to the count view, whether or not it has children, and its descendants should not be built. This keeps deep trees bounded and readable on mobile.

Right now the ViewType property checks for children before it checks depth. After the DummyChild case, any item where CountAllChildren() is above zero becomes Child, so the Level > MaxDepth check only ever applies to leaves. On top of that, the ViewLoad_Finished handler always calls ConstructChildObjects(). The depth limit therefore never stops recursion for branches. The fix is to move the depth check ahead of the children check, so that past MaxDepth the result is ChildCount regardless of children. The doc comment needs rewriting because it describes the old order.

Reordering alone is not enough. The load handler would still build child objects beneath a ChildCount view, so I also make ConstructChildObjects() conditional on ViewType not being ChildCount. I keep the Next.AddObject() call outside that check so sibling chaining still goes on. The DummyChild check stays first. Tests should cover three cases: an item with children at a Level above MaxDepth gives ChildCount and constructs no children; an item at exactly MaxDepth with children is still Child; a leaf within depth keeps the fallthrough type.